The Actiming command-building code has picked up casts that do nothing: a literal zero cast to ushort before it is passed to GetSystemClkConfigCmd, and RegListTypeV130 results cast to int and then to ushort before they reach SeReg. They make the register and clock setup harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the code states its intent plainly, while the emitted command bytes, register numbers and clock settings stay exactly as they are today. This matches the cleanup going on in the related clock-config code.

The class builds command lists for AC timing setup. When addsys is set, it adds a system clock config for sub-system zero by calling the two-argument GetSystemClkConfigCmd with a literal 0 cast to ushort. Then it adds a slave sync phase config for sysNum / 2. Several helpers set the register number on regBaseConfig through SeReg. They pass the result of RegListTypeV130Converter.RegListTypeToRegListTypeV130, applied to RegListType.MainClkConfig or RegListType.SysClkSlvSyncPhaseCfg, and cast it first to int and then to ushort. Both casts are noise. The logic itself is fine.

For the literal, C# already converts a constant int expression to ushort implicitly when the value fits, and 0 fits. So the cast adds nothing as long as overload resolution still picks the same method. I need to confirm that the two-argument GetSystemClkConfigCmd has only one overload taking a numeric first parameter with k7Type second. If a sibling overload took int, dropping the cast would quietly change the call target. Probably there is just the ushort version next to the three-argument one used right after with sysNum and subsysNum, but I'll check before relying on it.

For the enum conversions, C# allows an explicit cast from an enum straight to ushort. Going through int first only changes anything if the enum's underlying type is something odd or the code runs in a checked context where the intermediate step could behave differently. The underlying type is probably int, or something else whose values fit in ushort, and these register identifiers are small. So the direct cast gives the same value. I'll look at the RegListTypeV130 declaration to be sure. I'm not swapping the cast for a helper method or changing what SeReg accepts. That would widen the change beyond readability and reach into other callers of SeReg.

All the SeReg call sites in this file should get the same treatment so they stay consistent. That covers the MainClkConfig one and the three SysClkSlvSyncPhaseCfg ones in the slave sync phase builders. Everything around them stays as is: Setk7_mask with k7Type or StartK7Type, SetJointParaWithBytes, and the (ushort) casts on sysNum / 2 and the sync phase fields. Those other casts do real narrowing from computed values, so they remain. The companion clock-config file is getting the same kind of tidy-up: direct throws, NumberType.Zero instead of casting 0, and dropped double casts. This change fits alongside it but has no dependency on it.

Since the intent is zero behavioral change, a test should pin down the bytes. For a few representative inputs, it should build the command list with addsys true and false, and call the MainClkConfig and slave sync phase builders for a given k7Type. The test should assert that the register number written by SeReg and the full output of GetCmd match values captured from the current code. That catches an overload mix-up on the zero argument or an unexpected enum value change, the only two ways this cleanup could go wrong.